Buttons built by CanvasManager record their rollover and click sound filenames, but the sounds themselves are never set up, so hovering or clicking a button is silent. Buttons should play their configured rollover and click sounds, and playing audio should still be detected correctly.

CanvasManager copies ActualRolloverSoundFilename and ActualClickedSoundFilename onto the UIB component, but nothing turns those names into playable audio on NewObj. The button's RolloverSound and ClickedSound fields are probably left null. I'll add two AudioSource components to NewObj when the button is built, one for rollover and one for click. Each clip is loaded with Resources.Load and cast as AudioClip. I'm using two sources rather than one shared source whose clip gets swapped, because then a click sound won't cut off a rollover sound that is still playing. I still need to check how UIB triggers playback on these fields. If a filename is empty or wrong, the cast gives a null clip, so playback has to tolerate that.

Giving one object two AudioSources breaks any code that calls GetComponent<AudioSource>, because it only sees the first. The Host code that collects playing audio has to use GetComponents and keep every source that is playing. A test should build a button with both sounds set and check that both sources get clips. It should also check that triggering the click source, not the first one, still gets picked up as playing.